Two device interfaces each carry their own private helper for waiting on worker threads during shutdown and firmware updates. The two copies do the same job in different ways: one runs a nested dispatcher frame, the other pumps the UI queue with a Background-priority Invoke. They should share a single implementation so that both devices stop their workers the same way and any later fix applies to both.

Today this class's End method stops its workers by clearing readDataThreadFlag and update_while_flag. It then calls a private JoinThread on updateThread, uiUpdateThread, dataReadingThread and, if it is set, fwUpdateThread. The firmware path calls JoinThread on fwUpdateThread too, before it restarts the update. JoinThread loops on thread.Join(10), and between waits it calls Application.Current.Dispatcher.Invoke at Background priority with an empty action. That is needed because End runs on the UI thread and a worker may be blocked in Dispatcher.Invoke at Normal priority, so a plain Join could hang forever. The other device class does the same with a DispatcherFrame and PushFrame plus an ExitFrame callback. Keeping two forms of one idea invites drift.

I am keeping the Invoke-based form and moving it into a public static JoinThread on MyGameData, since both classes already use that class. I prefer it to PushFrame because it needs no extra callback, and Background priority still lets the queued Normal calls drain first. Every call site in both classes switches to MyGameData.JoinThread, and both private copies go. A test should show that End returns while a worker is stuck in Dispatcher.Invoke, for both devices.